The loop timing program (Loops_CSharp) has no automated test, so a regression in its output goes unnoticed. Cover it in the existing program tests: it should print a timing line for each loop variant and report the expected results from CalcLoop() and RealCalcLoop().

The test class already runs other sample programs through a Run helper and checks their console output. For example, one test looks for a multiplication result and a "Dauer:" line. The loop timer sample has no such test. I want one that calls Run("Loops_CSharp") and checks its output. The timings vary from run to run, so I can't compare them exactly. Instead I match each of the three labels ("Empty Loops in C#:", "Calc Loops in C#:", "Real Calc Loops in C#:") against a multiline regex anchored to the start and end of the line, with one or more digits after the label.

Console output on Windows can end lines with a carriage return, so the pattern allows an optional \r before $. The computed results are deterministic, so for those I use plain Contains checks for the exact strings "CalcLoop() returned 1000000000" and "RealCalcLoop() returned 1500000000". This pins down both the output format and the arithmetic. No production code has to change.